The asset picker builds its list of allowed content type identifiers from names that still use the old "bynder" prefix. The content types are now named with the "galvera" prefix, so the picker filter should list those names. Otherwise the Galvera asset types are not offered as allowed types.

The code in the Galvera namespace builds `AvailableTypes` as a comma-joined list of lowercase content type identifiers. It always starts with a base asset data type. Then, for each of "image", "video", "document" and "audio" found in `assetTypes`, it adds the matching Episerver core type plus a matching custom asset type. All of the custom entries use the "galvera.contenttypes.bynder…" naming. If the content type classes have been renamed to the Galvera… prefix, these strings no longer match their full names, so the filter drops the custom types. I'm changing just the prefix in each of the five strings. The Episerver core entries and the branching stay as they are.

I still need to check whether other files or client-side code compare against the old bynder identifiers, and whether the classes really are named GalveraAssetData, GalveraImageAsset and so on. Document and audio both add "episerver.core.mediadata", so the list can hold a duplicate; this edit doesn't affect that. A test should check that `AvailableTypes` contains the galvera-prefixed names for each selected asset type and no bynder ones.